The settings window's game info page (the ETC tab) does nothing in the menu scene. Its copy button, Kakao copy, guide, customer service, policy and withdrawal buttons take no clicks, and the developers' support panel is not shut when the page opens. Players need to copy their id and to withdraw their account, and a withdrawn account must be offered a way back at its next login.

The menu scene setup already wires the my info page, including its change server and coupon buttons, through MenuPrefabClick. It also builds the game page's GameOptionPanel. The ETC page in config.settingPanels gets nothing, so its GameInfoPanel never receives any button handlers. I will fetch the panel with Part<GameInfoPanel> on settingPanels[(int)ConfigUI.TAB_TYPE.ETC] and deactivate devSupportPanel so the page opens with it shut. Then I will hook each button to its handler the same way the other pages do: copyButton to ClickCopy, kakaocopyButton to ClickKakaoCopy, and the guide, cs, policy and withdraw buttons to their own Click methods. kakaocopyButton is a field on the panel, so I use that reference directly. The other buttons are found by child name, as on the my info page.

The withdrawal runs into Kakao's unregister, and the fake platform plugin needs a KakaoUnregister override that clears the channel and reports completion, the same way its logout does. Tests should check the version label and useridLabel. The copy button should give CONFIG9, and for a guest, who has no Kakao id, the Kakao copy button should take no touch. They should also walk the whole withdrawal: CONFIG4, CONFIG5, the withdraw request, CONFIG6 and the title. At the next login, CONFIG8 with Cancel goes back to the title, and with OK it gives CONFIG10 and goes on to the lobby.